Every achievement progress key is currently typed out as a bare string in two places: once in the achievement definition, which drives the progress display, and again in the tracker that increments or sets the counter. Nothing checks that the two copies match. A typo or a one-sided rename leaves the counter and the display reading different keys, with no error. I want each key written down once and used by name everywhere, so mismatches show up at build time. Existing saved progress must keep loading unchanged.

Right now the fun achievements list passes raw strings such as "fun.total_normal_teleports", "fun.total_inverse_teleports", "fun.inverse_teleport_survival_streak", "fun.total_company_bell_rings" and "fun.total_noise_maker_uses" as the progress key to Create. The trackers hard-code the same literals when they call AchievementProgressManager.Increment or SetCounter. The scrap, legendary and exploration trackers follow the same pattern with keys like "scrap.total_sold", "legendary.immortal_streak" and "exploration.unique_moons". The comment above the teleport tiers already points at the risk. If someone renames the key in one tier and not the others, the tiers read different counters. The same silent drift can happen between a definition and its tracker.

The root cause is that the key exists only as repeated text. The compiler cannot tell that the string in FunSecretsAchievements and the one in the teleport tracker are meant to be the same thing. If one copy is misspelled, the tracker still increments its counter and the unlock checks, which compare the returned total with >=, still fire. But the definition points at a counter nobody writes, so its progress bar stays at zero. Nobody would notice until a player reports it.

I plan to gather every progress key into one static class of string constants and have both the definitions and the trackers refer to those names. I also considered a small helper per tracker, or moving the key into each tracker and having the definition read it from there. Both spread ownership around, and neither covers keys used from several places, such as the exploration startup code that rebuilds the unique-moons and paid-moons count counters from their collections. A single class of constants is the plainest way to do it. It keeps the call sites almost identical, and it is easy to scan when adding a new key.

The main edge case is persistence. These strings are very likely the names under which counters, records and collections are saved. So each constant has to hold exactly the text of the literal it replaces, dots and underscores included, or existing players lose progress. I will copy the values rather than retype them. Entries that give no progress key keep relying on Create's defaults: Secret visibility, an empty key, a target of 0 and no hint. They do not get constants, and I must not turn those empty defaults into named keys. The tier targets, rarities and visibilities stay exactly as they are.

Beyond this file, every place that passes a key string must switch over. That covers the teleport, inverse-survival, company bell and noise-maker trackers, and for scrap the sale, purchase, quota and pickup trackers, including the best-daily-pickup record. It also covers the legendary quota and streak trackers, the exploration facility-entry and fire-exit counters, and the startup code that syncs count counters from collections. The other achievement definition lists probably carry the same literals and need the same treatment. I should search the whole project for the remaining quoted keys after the switch.

A test should pin each constant's value to the old literal, so a later rename of a value fails loudly instead of orphaning saved data. A second check should walk all achievement definitions and assert that every non-empty progress key is one of the declared constants. That catches a definition that slips back to a raw string or points at a key no tracker writes.